The per-department training summary for a year shows wrong figures. The completion percentage can go above 100% because a completed course is counted once for every enrollment row. The cost per employee is inflated because each course's total cost is added once per enrollee. Both columns should count each course once, so department comparisons can be trusted.

The query joins training_courses to training_enrollments, then to employees and departments, and groups by department. After the enrollment join, a course with several enrollees appears on several rows. The completion numerator is a plain SUM of a CASE on c.status, so one completed course with five enrollees adds five, while the denominator is COUNT(DISTINCT c.course_code). That mismatch is how the percentage goes past 100. cost_per has the same problem: SUM(ISNULL(c.total_cost,0)) adds the full course cost on every enrollment row before dividing by distinct employees.

For completion I count distinct course codes where the status is 'Completed', so the numerator matches the denominator. Cost is harder. A DISTINCT sum would merge different courses that happen to cost the same, and a course can also be split across departments. So I join a subquery that counts enrollments per course_id, and each row contributes total_cost divided by that count. Summed within a department, this gives the department's share of each course. NULLIF keeps empty divisors from failing. A course with no enrollments gets NULL for n and adds nothing, which is fine because it has no employees. The 1.0 multiplier forces decimal division. A test should cover one completed course with several enrollees (expect 100%) and a shared course whose cost is split between two departments.